The autoloader EEPROM read and write routines still refer to the old DALVEVIK command type and factory. The rest of the project is moving to the CTG naming, so these routines have to follow. Otherwise the build breaks, or the code stays inconsistent with the renamed command layer.

The EEPROM read path and the write path each do the same setup. They create a command through Command.DALVEVIK_Command_Factory.CreateCommand, using Cmd_Automation_Read_EEPROM or Cmd_Automation_Write_EEPROM. They hold it as a Command.DALVEVIK_Command, set CmdWait, and push the address and length into ListPara. The project is renaming the command layer to CTG. The sibling files already use CTG_Command, CTG_Command_Factory and CTG_CommandList. The cytometer partial class is now CTG_Cytometer. So these two references need the same rename. I would not add an alias or a compatibility shim. The other files swap names outright, and a shim would keep the old name alive.

This is only a rename. The ECommand values, the CmdWait flag, and the parameter order of addr then length stay the same, so runtime behaviour should not change. I still need to check the rest of this file and the unseen files for leftover DALVEVIK identifiers and usings. The test that matters is that the solution compiles. A read/write EEPROM round trip against a connected autoloader would then confirm that the parameters still reach the device.